The DRARINIX app no longer compiles. MailDetailCarouselPage is split across several partial class files that declare the same members twice. It also calls OnNavigateUp, which the INavigateUpHandler interface does not have. Other files use namespaces or usings that don't resolve. The build needs to pass again without changing behaviour.

This partial of MailDetailCarouselPage declares members that other partials already define. It puts XamlCompilation on the class, but MailDetailCarouselPage.2.xaml.cs already carries that attribute. It defines a constructor that calls InitializeComponent and a Destroy, both already in MailDetailCarouselPage.xaml.cs. It also casts BindingContext to INavigateUpHandler and calls OnNavigateUp, a member the interface lacks. Each of these is a compile error. The class still lists INavigateUpHandler as a base, so I need to check it still satisfies that interface once the block is gone. I'll wrap the duplicates in #if false with a comment pointing to where each one lives, rather than delete them. That keeps them easy to compare against the other partials. LoadDataTemplate stays active. The BelriVo.Core.UI.Helpers using looks unused here, so it goes.

The same build failure touches other files. Some fully qualified DependencyManager references need to point at BelriVo.Core.Dependency. A bare DrawerPageModel needs qualifying as Models.DrawerPageModel. Usings that don't resolve should be dropped. A few missing ones, such as BelriVo.Core.UI.Models, have to be added. The check is a clean build with exactly one XamlCompilation attribute and one constructor. The page should still construct and bind its carousel templates as before.